In the score widget's layout code, the measured height of the "their answer" label is held in a variable named `newAPMHeight`. The name has nothing to do with that label, so the expand logic is hard to follow. The name should say what the value is, with behaviour left unchanged.

After the label is laid out, the code reads its height through FCGUI.GetWidgetSize(m_themAnswerLabel).y into `newAPMHeight`. It subtracts originalTheirAnswerLabelSize from that to get expandedTheirAnswerLabelSize. If the growth is more than 1, it calls ExpandThemAnswer, adds the growth to layoutItem.m_layoutHeight, and passes the original and new heights to m_challengeLines.Expand. What "APM" means is unclear, and it does not match the "TheirAnswerLabelSize" naming of the neighbouring variables. A reader cannot easily tell that Expand receives the old and new sizes of the same label.

I'll rename it to newTheirAnswerLabelSize so it pairs with originalTheirAnswerLabelSize. This is a pure rename of a local variable. The threshold, the arithmetic and the call order all stay the same, so nothing outside this method needs to change. An existing layout test, if there is one, should still pass unchanged. The main check is that every use of the old name is replaced and the code compiles.